The form collection accepts only XmlForm items: adding or removing any other IFormDescription throws InvalidCastException. Setting DateFrom also has no effect on forms already held. Any IFormDescription should be accepted, and setting DateFrom should drop forms dated on or before the new cutoff.

Right now Add and Remove cast each item to XmlForm before storing it in _list, and the doc comment on Add states that any other IFormDescription fails the cast. That ties a collection typed on the interface to one implementation for no clear gain. The list itself holds IFormDescription, so the cast adds nothing, and passing items straight through is enough. Remove becomes plain reference or Equals-based removal on the interface, and the now-false comment goes. I should check for any caller that relies on the exception.

The DateFrom setter only stores _dt today, so forms already in the list ignore it. I'll have the setter call RemoveAll on _list for forms whose Date is less than or equal to the new value. It does this only when the value HasValue, so setting null removes nothing. Note the bound: a form dated exactly on the cutoff is dropped. The setter does not restore forms removed by an earlier, later cutoff, and Add still does not filter. Whether that is acceptable needs a look. Tests should pin down that a non-XmlForm IFormDescription can be added and removed, that setting DateFrom removes forms on or before it and keeps later ones, and that null removes nothing.